The point-of-sale catalogue type that the microtransaction client hands out is named `Cvs`. That name says nothing about what the type is. Every shop, lab and bundle screen that looks up prices has to declare variables of it, so code that reads those catalogues is harder to follow than it needs to be. The type should be renamed to something descriptive across all its uses, and behaviour should not change.

Today `MTXProviderClient` stores catalogues in `PointOfSaleCache` as a dictionary from string to `Cvs`. It registers `Cvs.RpcDeserializer` with `BitStreamCodec`, receives instances through the `ReceivePointOfSale` RPC, and returns them from `GetPointOfSale`, `TryGetPointOfSale` and `GetAllPointsOfSale`. In this laboratory screen, `OnBuyClicked`, the popup-population code and two other paths each fetch a catalogue, "Inventory" or "laboratory", into a local typed as `Cvs` before looking up SKUs by item id. The type name is the only problem. The logic around it is fine. Since a sibling type is already called `MarketplaceItem`, I'm renaming the catalogue class to `MarketplaceCatalog` to match. I'm leaving `Cys` and `Cxs` alone for now so the change stays a single, reviewable rename.

I'll keep this a pure type rename and not switch the locals to `var`. That way every declaration still states the type explicitly, and the compiler catches any spot I miss. Besides this file, the change has to reach the class definition itself and `MTXProviderClient`'s codec registration, cache, accessors and RPC signature. It also has to reach `UIShop`, including the public static `GetInventoryItem` and `GetInventoryTintItem` parameters, plus `UIShopBotPopup` and `UIShopBundles`. The codec registration and the RPC parameter type need the most care. I should still check whether anything identifies RPC payload types by name over the wire; if so, the rename could affect compatibility. There's no behaviour to test. A clean build, plus a smoke check that the shop and lab prices still load, is enough.